In the view code that builds the dynamic input panel and fills its editors, some local variables have meaningless names. The LayoutItem built for each column is called `bddd`, and the value read back from the row for a SpinEdit is called `ccc`. That makes these long methods hard to read and review. I want these locals to have descriptive names that say what they hold, with no change at all to runtime behaviour.

For each column, the panel-building loop creates a DevExpress LayoutItem with the label on top and stores it in a local named `bddd`. Depending on the column type, the loop assigns either a SpinEdit (`sp_edt`) or a TextEdit (`txtedit`) as that item's Content. It then adds the item to `layoutItems` and to `dynamicInputPanel.Children`. Later, in the code that copies values back into the editors, the result of `Row0.GetValue(fieldname)` is put in a temporary called `ccc` before it goes to the SpinEdit's EditValue. Neither name says anything, and the first one is used across a long block.

I plan to rename `bddd` to `layoutitem` and `ccc` to `valeur`. `valeur` fits the French naming already used nearby, such as `colonn` and `nbcol`. I could inline `ccc` straight into the EditValue assignment, but a named local is easier to inspect in the debugger, so renaming is enough. Both variables are declared with `var`, and each one is scoped to its own block. I need to update every use: the two Content assignments, the two Add calls, and the single EditValue assignment. I also have to check that no other local in these scopes is already called `layoutitem` or `valeur`, so I don't shadow or clash with anything.

This is only a rename, so behaviour does not change. The tab-index logic, the bindings and the order in which items are added all stay the same. No new test is needed beyond confirming that the project builds and that the dynamic panel still shows and fills its editors as it did before.